In the Brinovo code, local variable names often do not say what the variable holds. In the label tap handler, the TapGestureRecognizer is called `sender`, which looks like an event-handler parameter. The dialog title string is called `id`, though it is a caption. Elsewhere, a point's name is called `server`. Misleading names like these make the code hard to read and invite mistakes when it is edited. The variables should be renamed to describe their contents, with no change in behaviour.

The method builds a row of labels. Each gets a ClassId of the form "i_" plus its index, and all share one TapGestureRecognizer whose Tapped lambda parses the index back out with Substring(2). That recognizer is stored in a local named `sender`, so a reader sees the lambda's `(object o, EventArgs e)` next to a variable that sounds like an event source and has to stop to work out which is which. Inside the handler, a string chosen by `ind` (for example "Тип автомобиля" or "Код краски") is held in `id` and passed as the title argument to AskDialog. It is not an identifier, and the name hides its job.

I'll rename the recognizer to `tap` and the string to `caption`. That matches the "caption" wording already used elsewhere for displayed text, such as `dic["caption"]`. Both are locals, so their scope is limited to the recognizer's creation, its handler subscription, and the `GestureRecognizers.Add` call in the label loop for `tap`, and to the if-chain and the AskDialog call inside the handler for `caption`. I won't fold the if-chain into a lookup table, and I won't merge the duplicate "Код краски" entries for 6 and 7. That would be a logic refactor, and this task is about naming only. I also need to make sure `tap` and `caption` don't shadow or collide with anything else in the method. A compile will catch that.

The same cleanup applies in the points list. There `server` holds PointName, so it becomes `pointName`, and `IsFilterOk`'s `desk` parameter becomes `detail`. There is no behaviour to test beyond confirming that the project builds. Tapping a label should still open AskDialog with the same title for each index, and the points filter should still match on address or point name.